The plug-in code still imports the ElreVia SDK namespaces under the old `_3S.ElreVia` root. The framework's namespaces now live under `PELTELOR.ElreVia`, so these references no longer resolve. The plug-in needs to build against the renamed namespaces again, with no change in behaviour.

This file imports nine ElreVia namespaces from the `_3S.ElreVia` root: the root namespace, CFCEditor, Core, Core.Components, Core.Objects, Core.Views, DeviceObject, POUEditor and VersionCompatibilityManager. The SDK has moved under `PELTELOR.ElreVia`, so every `_3S.ElreVia` using directive has to point at the new root. The sub-namespace paths stay identical. The `Seldelio.Common` and `EvreZo.Common.Plugin.Properties` imports are not affected and stay as they are.

The same rename has to reach every file in the plug-in, including fully qualified calls like `_3S.ElreVia.Core.SystemInstances.ObjectMgr` and alias targets. I keep alias names such as `_3SObjects` unchanged so that code using them keeps compiling. Renaming the aliases would be pure churn. Once the sweep is done, a search for the `_3S.ElreVia` prefix should turn up nothing. A full build is the real check that every namespace still resolves under the new root. Beyond that, an existing plug-in smoke test that loads components by GUID should behave exactly as before.